When no render log is being kept, the two InsertRenderLogEndMark overloads in JalriNia.Helper throw a null reference error. Document generation should simply go on without an end mark when there is no render log, since logging is optional and must not break rendering.

Both overloads of InsertRenderLogEndMark, the one with ParagraphProperties and the one without, start by calling renderLog.GetLastEntry(). Each then checks Position.hTwips against -1 to decide whether to insert an end mark. If a caller passes a null renderLog, which probably happens when render logging is switched off, that first call throws before any of this logic runs. I'll add an early return at the top of each overload when renderLog is null. Then a missing log behaves like the existing "nothing to add" case that the comment describes for entries whose hTwips is no longer -1.

I could make every caller check for null, but the helper is the single point all callers share. A guard here covers every caller without changing the paths where a log does exist. I'm not guarding against GetLastEntry returning null, since this change is only about a missing log. Tests should call both overloads with a null renderLog and confirm that eleRoot is unchanged and nothing throws. They should also confirm that a log whose last entry has hTwips of -1 still gets its end mark.